The production queue no longer fits the reworked production data or the new component-based production flow. It still reads slot count, tag and base time in the old way from the queue attributes. An unassigned queue reports a catch-all tag, but producers now treat a missing tag as "first queue" and match other tags by equality. A pooled queue can also come back with items from its last use. The goal is for queues to report slots and tags from the new attributes, reuse cleanly from the pool, and keep a stable checksum.

Today the slots getter returns `ActiveSlots` from the attributes, and the tag getter returns the attributes' `Tag` or `Tag.kAny` when no attributes are set. The checksum folds in `ProductionBaseTime` through `Determinism.Instance.GetChecksumRealValue`. The queue attributes now expose `ProductionSlots`, a `QueueTag` reference and `QueueSize`, so these reads have to follow them. The tag matters most. `ProductionComponent.GetQueue(Tag)` compares `mQueues[i].QueueTag == queueTag` and takes a null tag to mean the first queue. A queue that reports `kAny` would never equal a real tag, and it would carry no useful meaning. So the getter should resolve the `QueueTag` reference and fall back to null. I use `?.Resolved` because the reference itself may be unset. I'll fix the comment about neutral values to match.

The component reserves one queue per resolved attribute entry from the static pool and reads `ProductionQueueCollection` directly. I want both collections allocated once in the constructor, at `kExpectedQueueSize` and `kExpectedSlotsSize`, so a pooled instance keeps its storage. In `InitializePool` I register an `OnRelease` callback with `sProductionQueuePool`. `OnRelease` needs to clear both collections and drop the attribute reference, so a reserved queue always starts empty. That method's body still needs checking.

For the checksum, I switch to the integer `QueueSize`. It fits the XOR folding and avoids the real-value conversion. The rest stays as is: the method still dereferences the attributes without a guard, so it still needs a reserved queue. Tests should cover several things. Releasing and re-reserving a queue gives empty collections. A queue whose attributes have no tag reports null. Tag lookup through the component finds the right queue. The slots getter returns `ProductionSlots`. The checksum is the same for identical queues.